The town tests open item cards by calling GameItemOnClick directly. That goes around the item icon's button, so a card, panel or backdrop lying over the icon would never block the tap, and a broken icon button would still pass. Item taps should go through a real finger press, and fail when the touch is refused.

Right now TapItem(int itemId) finds the first GameItem with that item id and calls GameItemOnClick on it. The mage-shop test does the same to its spell. Nothing checks that the icon is reachable or that its button is wired to the handler. Other tests are moving to simulated touches, such as Commands.Tap returning a "refused: ..." message and UICamera.Touch, so item taps should match. I'll add a TapItem(GameItem) overload that asserts Commands.Press(item.gameObject) returns null, meaning the press was accepted. The id-based overload will use it.

The mage test then calls TapItem(spell). Chest taps and worn-armour taps in other tests need a GameItem rather than an id, and this overload lets them use it. It relies on the scene setup giving each icon a collider and a button that calls GameItemOnClick, which probably still needs checking. A test should open a card through the icon and check that a covered icon is refused.